Every panel that reserves space for the banner ad subscribes to the static banner-visibility event in Start and never unsubscribes. Destroyed panels stay in the event's invocation list, so the list keeps growing as panels are created and destroyed across scenes. Each such panel should stop listening once it is destroyed, so dead panels no longer pile up in the event or get called by it.

In Start, RectTransformResizeByAds applies ShowAds or NonAds once. It then adds an anonymous delegate to BannerAdsVisibility.OnBannerAdsVisibilityChange. That delegate guards with `this != null`, which uses Unity's overloaded equality, so a destroyed component does not touch its RectTransform. The guard only hides the problem. The event is static, so it holds the delegate, and through it the destroyed component, for as long as the event lives, and it invokes the delegate on every change. Because the handler is an anonymous delegate, there is no reference to pass to `-=`. That is the root cause.

I'll keep the same delegate body and store it in a field, onVisibilityChange, when I subscribe. An OnDestroy will then remove that field from the event. If Start never ran, the field is null, and removing null from an event is a harmless no-op. I'll leave the `this != null` guard in place. A cheaper fix like a null check alone would still leak. The header comment needs to say the handler runs until the panel is destroyed. A test should create and destroy a panel, raise the event, and show that no stale handler is left in the invocation list.